The Excel export helpers are cluttered with leftover locals that are never used. There is a flag string nobody reads, a success flag in the DataTable export that is set in the catch blocks and never consulted because both catches rethrow, a header column count that is computed and dropped, and a property array loaded by reflection but never used. These cause compiler warnings and make the methods harder to follow. The wanted outcome is cleaner export code with the same output and the same error messages.

Both export methods build a sheet, write a header row, then fill cells. In the generic list export, strFlag is declared and never touched. Right after the header, headColumnCount reads sheet1.GetRow(0).LastCellNum and nothing uses it. The code also calls modelObj.GetProperties() into propertys, but the row loop looks up each property by name through GetProperty, so that array is dead. I'll keep the Type and call it modelType, because it holds the model's type, not a model object. In ExportDataByDataTable, strFlag and headColumnCount are just as unused. bOK is only ever set to false in the two catch blocks, and each of those blocks throws a ThrowFieldObject right after, so its value is never read.

I'll remove these locals rather than try to put them to use. Nothing in the flow needs a column count or a success flag, and giving them a job would change behaviour in a task that should leave behaviour alone. The generic method still uses its own bOK elsewhere, so I'll leave that one. One thing to check: the headColumnCount line also dereferences row 0. If row 0 could ever be missing, that call would have thrown, and removing it changes that. Row 0 is probably always created by the header step, but I'll confirm.

A test should export a small list and a DataTable and check that the cell contents and captions are unchanged. It should also check that the out-of-memory path and the general failure path still raise ThrowFieldObject with the same messages.